In the slope/elevation bound setup for the sewer network, the per-edge value combining the pipe diameter (converted from mm to m) and the wall allowance is held in a local named `total`. The name says nothing about what the quantity is. That makes the cover and depth checks on locked invert levels harder to read and review. The same kind of vague naming shows up in the design criteria validation. I want these locals renamed to say what they hold, with no change in behaviour, limits or error messages.

For each edge the loop computes `e.DiameterMm / 1000.0 + criteria.Wall` into `total`. It then uses that value in two places. First, it sets the upper bounds for both ends at `GroundA/GroundB - MinCover - total`, unless the end is locked, in which case the bound is pinned to `Za`/`Zb`. Second, it uses it in the locked-end check, which throws "Kilitli kot örtü/derinlik sınırı dışında" when the depth below ground is under `total + MinCover` (with a 1e-8 tolerance) or over `MaxDepth`. The quantity is the vertical extent of the pipe including its wall. A reader seeing `total` has to work that out from the expression, and it is easy to confuse it with a total depth.

I'm renaming it to `pipeHeight`. That states what the value means and makes both the bound and the check read as "ground minus cover minus pipe height". I'm keeping the inline expression and the two uses of the variable rather than folding it into a helper. A rename keeps the change purely cosmetic, and it leaves the arithmetic, the order of operations and the tolerances exactly as they are. The lower bounds, the finiteness check, the messages and the slope constraints built from `MinSlope13`/`MaxSlope13` or the criteria defaults stay the same. In the same spirit I'm renaming the array `c` in `Validate` to `values`, without touching the conditions.

Since this is a rename, no new test case is needed. The existing tests should still pass. If coverage is thin, a test worth having would pin a locked end whose depth sits just at `pipeHeight + MinCover` and show that it is accepted. It would also check that a locked end slightly shallower than that throws.